The quiz and test forms (frmTTestA, frmTTestCD, QuizForm, ATestForm, PspTestForm) fail to show their button images when the application runs outside Windows, for example under Mono. The letter images on the answer buttons and the ok/error images cannot be found, and because the letter images load at form load, outside the Try, the form fails to open at all. The image paths should work on both Windows and Unix-like systems so the same build runs everywhere. On Windows, behaviour should stay exactly as it is now.

Every form builds its image paths as string literals with a backslash separator: the PutDoSlika constant is "slike\", PathBottonOk and PathBottonError point at "slike\ok.png" and "slike\error.png", and Image.FromFile is called with "slike\slovoA.png", "slike\slovoB.png" and "slike\slovoC.png" in Load and again in the previous and next handlers. On Windows the backslash is a directory separator. On Unix-like systems it is an ordinary filename character, so "slike\slovoA.png" names a single file in the current directory that does not exist. The Load call sits after the Try block, so the exception escapes Load and the form never opens.

The smallest fix that keeps working on Windows is to switch the separator to a forward slash. Windows file APIs accept "/" as a separator, and Unix treats it as the only one, so "slike/slovoA.png" resolves to the same file on both. I could rebuild each path with Path.Combine or Path.DirectorySeparatorChar, but PutDoSlika is a Const that ends in a separator. It is probably concatenated with an image name somewhere else, and Path.Combine cannot be used in a constant, so reworking it would touch far more code than a separator change. Path.Combine also gains nothing here, since "/" already works on both platforms.

This touches the same literals in all five form classes, in PutDoSlika, in both PathBotton fields, and in each group of three FromFile calls, so no form keeps a Windows-only path. The paths stay relative to the current directory, as the existing comments note, and this change does not alter that. I still need to check where PutDoSlika is joined to a name from the database. If those stored names contain backslashes themselves, the paths will still break off Windows. On a case-sensitive file system, the "slike" folder and file names must also match in case, which I should confirm against the files that ship.

A test should open each form with the working directory set to the application folder on a non-Windows runtime and check that btnA, btnB and btnC get non-null images. It should also check that answering loads the ok and error images. Running the same test on Windows should confirm that nothing there changes.